After a player wins the last level of a chapter, the game has to run the party round on the world map. Once that round is played out, the next chapter opens, or the game ends if the chapter was the seventh. Right now nothing proves this works from start to finish. A break here strands the player between chapters, or the game never counts as finished. The wanted outcome is a player-driven check of both paths. After chapter 1's last win, chapter 2's first level starts and the last chapter played is saved as 1. After chapter 7's round, the end video plays, play returns to the world map, and the game is saved as finished.

The play-job tests drive a real player build from scripted input (move, down, tap, drag, wait, click) and read back its output log and saved prefs. No test yet covers the step from a chapter's final level into the world-map party round and on to the next chapter. The chapter-7 end is also uncovered, where finishing the round should play ScVideoEnd and set m_IsGameFinished. The code for this probably lives in the map and round logic, and it may still need fixes to get through. The test is what pins the behaviour down.

I write J17 as two runs that share one round script. That script waits, draws the triangle stroke that wins the level, and clicks Next at 512 154 once the character jumps. Then it throws 80 times. Each throw picks a creature in the left row at screen y 494, spread over five x positions 16 px apart, taps Potatoes(Clone), and drags it right to 677 494 across the eye points. Eighty throws should be more than enough to empty the gauge whether the targets are normal creatures or chapter 7's boss. I chose a fixed oversupply of throws over reading the gauge state, because the script language only sends input.

The first run starts from a save holding L1 and L2 and taps level index 2, which is L3. It checks for no exceptions. It checks that "C2 : L4:Start" appears after the first ScWorldMap scene that follows "C1 : L3:LevelFinish", and that m_LastChapterPlayed is 1. The second run uses a chapter-7 save with L1 to L14 done and taps index 1. It checks that ScWorldMap comes back after ScVideoEnd and that m_IsGameFinished is true. Both index lookups fail with the full output shown, which makes timing problems easy to read.